The interface documentation macro drops the last character of a comment when building doc text, and a one-character comment is skipped entirely. Every character of each comment should be processed so the generated interface docs are complete. The code model should be handled as the Visual C++ model it is.

In InterfaceDocGenerator, the comment-splitting loop runs intEOLChar from intStartChar to intLenComment - 1, where intLenComment is Len(strComment). A comment of length 1 never enters the loop, because the range is 1 To 0. Since the loop variable is reassigned from InStr inside the body, a pass that would start on the final character also stops before it. Making the upper bound intLenComment covers the whole string. The main edge case is a comment that does not end in strEOL. I still need to check how the body handles InStr returning 0 there, so the tail is emitted once and the loop does not run forever.

oCodeModel is declared as the generic CodeModel, but the rest of the routine works with VCCodeInterface, VCCodeClass and VCCodeFunction. Declaring it as VCCodeModel gives typed access to the VC-specific members. The assignment into it should then be checked, since it probably needs a cast. Tests should cover a one-character comment, a comment without a trailing EOL, and a multi-line comment whose last line is one character.